The generic type parameter for list and view-model init parameters is misspelled as "TInitParametr" across the list activity base classes and the view-model hierarchy. It should read "TInitParameter" everywhere so the name is correct English and the generic signatures read consistently.

ListActivityBase declares its third generic parameter as TInitParametr. It uses that name in the constraint on TViewModel, GeneralListViewModelBase<TEntity, TInitParametr>, and constrains it to NavigationParentItemDetail with new(). The same misspelling runs through PickerActivityBase, SyncableRecordListViewModelBase, ListWithMenuViewModelBase, RootListViewModelBase, and EntityNoteChildViewModelBase. In RootListViewModelBase it also appears in the Prepare signature, in the new() construction and in a comment. The misspelling is purely cosmetic, but it spreads to every derived class that names it.

Generic parameter names are local to each declaration, so renaming them changes nothing about binding or constraints. Derived classes that supply concrete types are unaffected. Still, for consistency I rename the name in every base class that declares it and in every constraint, signature, expression and comment that mentions it. GeneralListViewModelBase and other declarations probably use it too and need a look. There is no behaviour to test. A clean build and a search confirming no "TInitParametr" remains are enough.